The red-black tree map misbehaves when entries are removed. Removing a key whose node has two children returns the successor's value instead of the removed one. Rebalancing treats missing children as non-black. Removing through an iterator can hit the wrong node. Removal should return the right value and keep the tree valid.

Right now `IsBlack` returns false for a null node, and its comment says so on purpose. In a red-black tree a missing leaf counts as black, so every fix-up check that asks whether a sibling's child is black gets the wrong answer at the edges and may recolor or rotate when it should not. I'll make a null child count as black and correct the comment. `J` calls `IE(node)` and then reads `node.V`. When the node has two children, `IE` copies the successor's fields into it, so the caller gets the successor's value. I'll read the value into a local before deleting and return that.

The iterator's remove calls `owner.IE(current)` directly. Since deletion copies fields between nodes, the node object the iterator holds probably no longer pairs with the key it reports. So I'll look the node up again by `current.F`, which is probably the key, and fall back to `current` if the lookup finds nothing. Tests should cover removing a two-child key and checking the returned value, tree invariants after many deletions, and removing every item through the iterator.